The "board" debug text prints the game's internal score total, which counts every hit on a piece. The score label and the win window show a different number. The board text should report the score the player actually sees, so the debug output and tests can be checked against the screen.

Right now the score part of the board dump reads gc.CurrentScore. That is the game controller's running total, and it adds every hit. The visible score comes from the pieces' own scores. Alongside this, I'm changing the gem's score setter so that a piece hit twice keeps the larger value instead of summing. After that, the two numbers drift apart whenever a piece is hit more than once. I'll take the score for that line from BoardVisualController.Instance.CurrentScore, which is probably what feeds the label. I won't make gc.CurrentScore match instead, because other game logic likely depends on the full total. The rest of the line stays as it is: turns, TurnToLoose, and the time part that is skipped for ByReceptTurn. I still need to check that the visual controller instance always exists when the command runs.

For tests, the game test should find "score " plus the ScoreLabel text plus a comma in the board output. The win test should check the same against the CurScore field. It should also assert that gc.CurrentScore is strictly larger than that shown score, which pins down the keep-the-larger rule.